This stock ticker editor view still reaches the currency list and the data session through the old accessor names on the user session. Those accessors are being renamed project-wide, so it needs to use the current names to keep compiling and behave as before.

Right now `CurrencyObjects` reads `Session.GetCurrencyCache().GetCurrencies().DatabaseModelObjectCollection`. The OK handler calls `Session.GetDataSession().Refresh()` and then `Close()`, but only when the ticker validates. The session's accessors are being renamed. The provider that exposes `GetCurrencies()` is now reached through `GetTags()`, and the data session through `GetSession()`. The currency provider sitting behind a method called `GetTags` reads oddly, and why it has that name is unclear. But the other editors bind their currency lists the same way, so I'll follow them. The old names are probably gone, so this view would otherwise stop building.

I could add forwarding aliases with the old names on the session. The sibling editors call the new names directly, though, and keeping a single spelling avoids drift. I'll keep the behaviour identical: `Refresh()` still runs before `Close()` so the session shows the edited ticker, and a ticker that fails validation still keeps the dialog open. A test should check that `CurrencyObjects` returns the session's currency collection. It should also check that OK on a valid ticker refreshes the session and then closes, and that OK on an invalid ticker does neither.